A full flash dump with DumpFullToBinary reads one 128-byte block too many when the flash size is an exact multiple of the block size. The binary then comes out longer than the flash. The dump should cover the flash with the fewest blocks needed, so the image size matches the chip.

DumpFullToBinary builds its list of block start addresses from flashSize / SpiderBlockSize + 1. Integer division already gives the count of whole blocks, so the extra block is only right when the size leaves a remainder. When the size divides evenly, the list includes an address equal to flashSize itself, and that block lies entirely past the end of the flash. The comment on that line even admits the binary can be up to 128 bytes longer than the flash. I want the count to be the ceiling of flashSize / SpiderBlockSize, which I get with the usual (flashSize + SpiderBlockSize - 1) / SpiderBlockSize.

The uneven case stays as it is: the last block still reaches past the flash end, and I update the comment to say so rather than silently trimming it. Whether downstream code clips that tail probably still needs a look. A test should check that an evenly divisible flash size yields exactly flashSize / 128 addresses, the last being flashSize - 128. It should also check that a non-multiple size rounds up by exactly one block.